The method that returns multiple modes currently returns every value that repeats, ordered by falling frequency. For {1, 1, 1, 2, 2, 3} it gives {1, 2}. It should return only the values tied for the highest frequency, {1} here, which matches the usual meaning of "modes".

Right now the loop calls leftover.Mode(), adds the result, filters out every copy of that value, and repeats. It stops only when Mode() returns no value or when at most one item is left. So every value that still repeats after the earlier modes are stripped ends up in the list. For {1, 1, 1, 2, 2, 3} that means 2 is included even though it is less frequent than 1. The loop already finds modes in order of falling frequency, so the simplest fix is to keep that order and stop early. I record the count of the first mode. On each pass I count the current mode in leftover, and if that count is below the recorded one, I break. Ties keep the same count, so all tied values are still collected.

Edge cases: topCount starts at 0, so the first pass always succeeds. The existing stopping conditions are unchanged. A ToArray step fixes each filtered set, which keeps the captured mode from shifting later filters. The method comment needs updating to describe the new result. Tests should cover {1, 1, 1, 2, 2, 3} giving {1}, a tie such as {1, 1, 2, 2, 3} giving both 1 and 2, and a sequence with no repeats giving an empty list.